Two boolean properties in the CoreEngine business layer wrap their already-boolean conditions in a redundant `? true : false` ternary. That is noisy and makes readers check operator precedence. Part of a wider tidy-up, they should read as plain boolean expressions and keep exactly the same results.

The first property returns true when `Approved` is set and the current local time falls in the window where `PublishDate <= DateTime.Now` and `ExpireDate > DateTime.Now`. The second returns true when `PageNavigationText` is non-empty and `PublishDate < ExpireDate`. Both end in `? true : false`. In C#, `&&` binds tighter than the conditional operator, so the whole conjunction is already the condition and the ternary adds nothing. Dropping it cannot change results. The alternative of adding parentheses around the condition would only keep the clutter. I leave the comparisons and the use of local time exactly as they are, and the existing comments still describe the behaviour.

Tests should pin the boundaries: published exactly at now counts as live, expiring exactly at now does not, unapproved is never live. For validity, empty navigation text fails, and equal publish and expire dates fail.